ArchiveTypeDescriptor, its base BaseArchiveDescriptor, and the related archive and replication-source types are each declared in a single file. They can't be extended with further members in separate source files. We want them open to split declarations so new behaviour can live beside them without editing or enlarging the existing files.

ArchiveTypeDescriptor is a sealed class that derives from BaseArchiveDescriptor. It implements a long list of interfaces, IReplicationSource among them. Today it is a plain, non-partial declaration, so every member has to sit in this one file. A plain declaration can't be paired with a second part, and adding members elsewhere means putting them here or in a subclass, which sealed rules out. Marking it sealed partial keeps the sealed modifier, the base class and the interface list exactly as they are, and lets other files add members. BaseArchiveDescriptor, ArchiveConfigurableObject, ArchiveTemplateConfigurableObject, EmbeddedStorageUnitTypeDescriptor and IReplicationSource get the same partial treatment. The sibling types matter because they probably receive matching members from the same work.

Partial changes nothing at runtime, so existing behaviour stays the same as long as every part agrees on modifiers and accessibility. Any new part must not repeat a conflicting base type. If IReplicationSource gains members in another part, each implementer, including ArchiveTypeDescriptor and EmbeddedStorageUnitTypeDescriptor, still needs a look. A test only needs to confirm that the project builds and that the descriptors behave as before.